Custom databases saved as .txt files are loaded by LoadAllCustomPGAData, but they never appear in the custom database list, because only .csv files are listed. Importing a .txt file, which is the import dialog's first filter, therefore leaves a database the user can't see or pick. Listing should cover every file the loader accepts.

Today GetCustomDatabaseNamesAndPaths calls Directory.GetFiles with the pattern "*.csv". It reads only the first line of each match for the name and records the path. If the directory is missing or no file matches, it returns null instead of an empty collection. The doc comment says the method reads each .csv file, but a .txt database falls outside the pattern. So a user imports one, and it is loaded but never listed.

GetFiles takes only one search pattern, so I'll get all files and filter them by Path.GetExtension, keeping ".csv" or ".txt". The exact Equals comparison is case-sensitive, so ".CSV" won't match. The old pattern probably behaved differently on Windows, and that is worth checking against how the loader matches files. The null-when-empty behaviour stays the same. The test should delete the last .csv, assert that the list is null, then add a .txt database and assert that its single entry carries the expected name.